In the download view model, StartDownLoad and the progress-polling code each put a value into a single-use local double and then copy it into TotleFileSize or NowFileSize. These throwaway locals make simple code harder to read. The flow should read more directly, with download and progress behaviour unchanged.

StartDownLoad calls DownLoadDpub.GetUrlFileSize(UrlDpubPath), stores the result in the local mUrlTotleFileSize, and then assigns it to TotleFileSize. The polling code does the same with fileInfo.Length: it goes into nowfilesize, then NowFileSize. Neither local is used anywhere else. I'll assign straight into the properties and keep the existing comment on the file-size line. I'm leaving the odd property names alone, because renaming them would reach beyond this file.

Behaviour has to stay the same. If TotleFileSize and NowFileSize are doubles, as the old locals suggest, then the long from fileInfo.Length converts the same way as before. The equality check against TotleFileSize and the non-zero guard then compare the same values. I still need to confirm both properties are double and that their setters do only what they did before, such as raising change notification. A test should show the polling stops only when the downloaded size matches a non-zero total.